Saving the user list can leave the USERS table empty or half-filled. The save first deletes every user and then inserts them back one by one. If any insert fails partway, the old users are already gone and only some new ones are written. The caller gets false, but the stored data is damaged. The save should be all-or-nothing: either every user is written, or the table keeps exactly what it had before. Separately, three load/save routines silently swallow exceptions, so failures go unnoticed. They should tell the user what went wrong.

Today SalvaUtente runs "DELETE FROM [USERS]" on its own. It then loops over index_User from 0 up to 999 and issues a separate INSERT for each user that qualifies. Each command runs on miaConn with no transaction, so every statement commits as soon as it runs. The catch block only disposes the connection and returns false. An exception in the middle, for example from one parameter or encryption call or a database error, leaves the table with the delete applied and only part of the inserts. The cause is that one logical operation is split across independent commits.

My fix is to start an OleDbTransaction on miaConn just before the delete. The delete and every insert command get that transaction. I commit right before closing and returning true. In the catch I roll back if a transaction exists, wrapping the rollback in its own try/catch so a failing rollback cannot hide the return of false. The connection is still disposed afterwards. I declare the transaction as null outside the try so the catch can see it. The null check covers failures that happen before BeginTransaction, such as while opening the connection. I considered a different approach: collect the rows first and delete only when all of them are ready. But that still does not protect against database errors during the inserts. A transaction is the direct fix. OleDb also requires every command on a connection that has an active transaction to be given that transaction, so none of the commands can be missed.

For the three catch blocks that currently do nothing, showing ex.Message in a MessageBox is the smallest change that makes failures visible. A test should force an insert to fail partway and check that USERS still holds its original rows. It should also check that a normal save commits every user.